The web app's service setup binds IClassificationRepository to a class picked only by its short name, ClassificationRepository. Which class that means is unclear. Classification lookups should always use the repository in ContractOne.Infra.Classifications so contract screens get the correct classification data.

Right now the startup registration names ClassificationRepository without a namespace. The compiler settles which type that is through the file's using directives. There is probably more than one type with that name across the imported namespaces. If so, the registration is either ambiguous or bound to the wrong implementation. The line three lines below already spells out ContractOne.Infra.Classifications.ClassificationUserRepository in full, which suggests the same clash has come up before.

I'll fully qualify the type to ContractOne.Infra.Classifications.ClassificationRepository. That matches the neighbouring line. Removing or reordering using directives might also work, but it could quietly change which types the many other registrations here resolve to. An alias is possible too, but it would be the only one of its kind in this file. ClassificationTypeRepository and ClassificationProvisionTypeRepository are also unqualified and still need checking for the same kind of name clash. A test should build the service provider, resolve IClassificationRepository, and assert that the concrete type is the one from ContractOne.Infra.Classifications.